The pet's crystal shield shows up and lasts its time, but it does nothing: enemy skill hits on a player standing inside his shield still take his HP. The shield should take those hits in his place, so the pet talent actually protects him.

Right now the skill-hit loop in this controller works out each enemy's hurt from the caster's attack times data_per, less defence and at least 1. It adds the hurt to the local player's DamageInfoView total, then takes it from CurHp, and the target dies if that reaches zero. Nothing in that path asks CrystalShieldMgr whether the target has a shield. The manager now gets ticked every frame and tracks remote shields from 13.16, so the hook belongs here: just before the HP check, for a PlayerVo target, I ask CrystalShieldMgr.instance.CheckAbsorb with the target's id, his transform position and the hurt. If it absorbs, I skip the HP loss, the death and the buff for that target. The damage tally still counts the hit. Monsters never have a shield, so the PlayerVo guard keeps the lookup off them.

Doing it in the shared hit path, not in each caller, covers every skill at once. Passing the position lets the manager decide whether the shield covers him, since a shield sits at a fixed tile. What happens on a synced map still needs a look: there the server owns the shield's HP and sends 13.17 when it ends. A test should show the player's CurHp unchanged while the shield's HP drops below 500, and the shield ending after 5 s.